Shipments are not being created from WooCommerce tracking data during order migration, even when creating shipments from tracking is enabled. The order migrator should read the tracking entries from the field the exported order JSON actually contains, so that shipped orders come through with their shipments.

Today the order migrator returns early for orders whose ShippingStatus is ShippingNotRequired. Otherwise, when settings.CreateShipmentsFromTracking is on, it builds its tracking entries from WooJson.Arr(json, "wc_shipment_tracking"). That key is probably not what the exported order JSON holds. The export likely stores the tracking array under "shipment_tracking", so the lookup comes back empty and no tracking-based shipments get made. The fix is to point the lookup at "shipment_tracking". I am not adding a fallback to the old name, because that would hide drift between the export and the importer. Several other migrators are being realigned to the export's field names at the same time, which supports this choice.

The shippedAt logic, which checks the completed status and CompletedDateMeta, stays as it is. I still need to check whether anything else reads "wc_shipment_tracking". A test should feed an order with a "shipment_tracking" array and the setting enabled, and confirm that shipments are created. It should also confirm that nothing is created when the setting is off or the order does not need shipping.